Test steps run through AsUIThread can end up on a different thread from the one that started the game and pumped its first frames. A GL context is current on only one thread at a time, so the frames those steps draw, and any readback of the render target, may not use the game's context. A new test wants to read back a pixel of the main render target and check that the sky's blue shows where the menu used to be. Tests need to draw and read back with the game's real GL context, whichever thread xunit picks.

Right now the fixture starts the game, runs frames with Game.RunOneFrame, and drains the UI-thread work queue. The GL context that SDL created stays current on that thread. AsUIThread only rewrites MonoGame's _mainThreadId so the current thread counts as the UI thread, then calls steps(). If xunit runs the test on another thread, that thread has no usable GL context, so drawing and GetData on the render target can't rely on the game's context. The new pixel check in the flight test depends on that.

My fix is to hand the context over explicitly. At the end of startup I record SDL_GL_GetCurrentContext and release it from the starting thread by calling SDL_GL_MakeCurrent with the window and a null context. A context can't be made current on a second thread while it is still current on the first, which is why releasing it matters. In AsUIThread I save whatever window and context are current on this thread, make the game's context current on Game.Window.Handle, run the steps, and restore the saved pair in a finally block. That way a failing assertion doesn't leave the context bound to this thread.

I call SDL through DllImport of libSDL2-2.0.so.0. That binds the code to Linux, which is probably acceptable for this fixture but still needs a look. If no context was captured, AsUIThread keeps its old behaviour and just runs the steps. The test to check is the flight test's readback: the pixel at one sixth of the width and two fifths of the height should equal Color(140, 175, 213), which the renderer's new clear paints.